The presenter reaches Bluetooth error display and user messages by casting ActiveObservationOverviewView to IHasBluetoothDeviceSelectorOptionView and IRefinableView. If the view lacks either interface, the cast throws at runtime. The calls should be checked at compile time and read cleanly.

Right now both helpers null-check ActiveObservationOverviewView and then cast it explicitly. One cast goes to IHasBluetoothDeviceSelectorOptionView to call ShowBluetoothErrorMessage with the message, action text and button action. The other goes to IRefinableView to call ShowMessageToUser with title, message and ReopenLastPropertyDialog. These casts are unchecked. Any overview view that does not implement both interfaces compiles fine and then fails with an invalid cast only when an error or message actually has to be shown, which is the worst moment for it.

I want to call the methods straight on ActiveObservationOverviewView. That only compiles if the view's declared type already exposes both methods. Since no other file changes here, I'm counting on that interface already extending, or declaring, ShowBluetoothErrorMessage and ShowMessageToUser, and I need to confirm it before building. If it does, dropping the casts costs nothing in behaviour: the null guard and the arguments stay the same. I'm not switching to an "as" cast with a null check, because that would silently swallow the message. For tests, I'd check that each helper forwards its exact arguments to a mock overview view, and that nothing happens when the view is null.